The typed lookup data sets, such as customer category, bank, user, colour, goods and branch, each carry designer-only serialization metadata on their table property. Each table class also has a one-line row-removal helper. These add surface without adding behaviour. The generated entity code should shrink to what is actually used while staying consistent across every data set.

Each typed data set, CustomerCategoryDataSet among them, exposes its table through a property marked Browsable(false) plus a DesignerSerializationVisibility(Content) attribute. That second attribute only tells a designer's code serializer to write the property's contents, and these data sets are probably never dropped onto a design surface. The table classes, CustomerCategoryDataTable among them, also define RemoveCustomerCategoryRow. It does nothing but call Rows.Remove(row), so callers can use Rows.Remove directly or the row's own Delete, depending on whether they want a change tracked. I'm dropping both pieces rather than keeping them "just in case" because the point is to trim the entity layer, and I want all sets to match.

Dropping the Remove…Row methods breaks any caller that used them by name. I still need to search the solution for those names across every data set. A test should check that the data sets still build, clone and produce their typed schema through GetTypedTableSchema as before.